The resource centre's company-profile node does not give a working profile editor for the current company. It should open the logged-in company's profile with its code and name filled in. Changes to the name, city and phone should save to tblCompany with the update-success message, and opening the profile again should show them. Administrators need this to keep company details correct, and an automated test should guard it.

Today the main form picks the current company from the list dataset with the filter "[AutoIndex] = " & gCompanyID. The company profile form then reads several things that do not match that list. It uses m_drProfileRecord with CompanyCode, CompanyName and RecID, and it calls m_clsBLCompanyProfile for the detail look-up. Its constants name tblCompany, intCompanyID, StrCompanyCode and StrCompanyName. When saving, it reads art("COMPANY_ID"). LoadProfiles also matches "Modify", and I suspect the caller passes "Edit". Common.LookupCompany probably fills a "Company" table with ID, Code and Desc_1, so each of these lookups misses. Some of them likely fail outright, because m_drProfileRecord and m_clsBLCompanyProfile seem never to be set.

One option is to add aliases to the look-up query. I would rather make the form read the row and dataset the caller already hands in: FocusedRow, OriginalDs and moCompanyProfile. That means dropping the private copies and pointing the oddly named art and qZkpnf9Roh fields at those properties. The table and column constants then become Company, ID, Code and Desc_1. The mode label becomes "Edit", and the main form's filter becomes "[ID]". Common.GetIDValue dispatches on the table name, so its special case must check "Company" while still querying tblCompany.

The test should open the profile twice. The first pass changes fields and saves. The second pass only closes. The test should pin the values seen before and after, and the exact order of the form and message events.